In the DXT alpha-block writer of the Dds class, the byte array holding the packed alpha indices is named w565_0. That name suggests an RGB565 color endpoint, which misleads anyone reading or maintaining the encoder. The variable should be renamed to describe what it holds, with no change in behavior.

Inside the loop over k, the code packs the 3-bit alpha indices for eight pixels into dw. It converts dw with BitConverter.GetBytes and copies the low three bytes into dxt at offsets 2 + k*3, 3 + k*3 and 4 + k*3. The array it copies from is called w565_0, a name that reads like a 565 color endpoint, even though the comment above it says it holds index bytes. Nothing is computed wrongly; the name simply contradicts the comment and the data.

I am renaming the variable to indexBytes and updating its three uses. The conversion, the offsets and the write of dxt through writer stay exactly as they are. The name is local, so no other code refers to it. If there is a test, it should check that the encoded DXT alpha output is byte-for-byte the same as before the rename.